When I export a preferences round into an existing V9 student options file with overwrite on, the class restrictions come out backwards. Students who are in the round are removed and rebuilt from round data, yet their old class restrictions stay behind. Students who are not in the round stay in the file, but their restrictions are dropped. The round's students end up bound by restrictions the preferences don't call for, while everyone else quietly loses theirs. The export should drop restrictions only for the students it rebuilds and leave every other student's restrictions as they were.

In the existing-file branch, the export walks each student already in the file. For every student whose Code does not match a round student in wpStudents, it removes that student's rows from classRestrictions. After that, it removes from students every entry whose Code is in the round. So the filter on classRestrictions keys on the wrong side of the condition. The comment above that removal even states the intent as "dropped only for students not in the round". That comment describes the bug, not a rule we actually want.

The fix belongs at the root: the negation inside the loop is the mistake. If a student is about to be removed and rebuilt from round data, its restriction rows must go with it. Otherwise they point at a Key the rebuilt entry probably no longer has, or they impose limits the preferences never asked for. If a student is not in the round, it stays in the file untouched, so its restrictions have to stay too. Flipping the condition makes both removals use the same membership test, which keeps them consistent. I am leaving the loop-then-RemoveAll structure alone rather than reworking it, and I am rewriting the comment so it states the real rule.

A student that appears in the file but has no restrictions is unaffected either way. A restriction that belongs to a student missing from the students list is never visited by the loop, so it survives under both the old and the new code. A brand-new file has no students or restrictions, so that path doesn't touch this branch.

The module test for export currently seeds an existing V9 file containing only a subject and an option. That setup can't show the problem. I'll extend the seed with a few things: an option with a known optionId, a class HIS1 under it, two file students (the round's student by Code, plus one coded OTHER that is not in the round), and a ClassRestriction tying each of them to that class. To do this I'll give the existing-file Options entry a fixed optionId, so the class can refer to it. In a fresh file the whole seed is skipped and the written file has no restrictions list, since it simply follows the preferences.

The test should check three things. First, the round student, now picked out by Code instead of assuming it's the only student, still carries the round's parent email. Second, the OTHER student is present exactly when exporting into an existing file. Third, the written restrictions are exactly [otherKey] in the existing-file case and empty in the new-file case, which catches the bug in either direction. The existing assertions on subjects, options, the absent email, and Student_Count stay as they are.